When a list is exported to an OpenDocument spreadsheet, date columns carry a proper date value but no display format. Opening the file, users see the dates shown however the spreadsheet application picks, often as a bare number or a format that depends on the locale, instead of a readable date. Date cells should show as year-month-day (for example 2024-03-15), the same in every application and locale. The stored value should stay a real date so that sorting and formulas still work. Other cell types should not change.

Right now the ODS writer builds content.xml by hand with an XmlWriter. For a DateTime value, the table:table-cell gets office:value-type="date" and an office:date-value written with the invariant "yyyy-MM-ddTHH:mm:ss" format. Nothing links that cell to a data style, and the document declares no styles at all. So the cell holds a correct value, but how it looks is left to the consumer, and that is the complaint.

The fix is to declare an automatic style and point date cells at it. In ODS the format lives in a number:date-style made of number:year, number:text "-", number:month, number:text "-" and number:day parts. I set number:style="long" on each part so the year has four digits and month and day have two. A style:style in the table-cell family then names that data style through style:data-style-name, and each date cell sets table:style-name to it. I put this inside office:automatic-styles in content.xml, before office:body as the schema requires. I could add a styles.xml part with common styles, but that means another zip entry and manifest line for one private cell style, so content.xml is simpler. The style and number prefixes must be declared on the root element next to table and text. I build the date-style parts in a small loop so the separator text elements and the long-form parts stay readable.

Edge cases: the date-value still includes the time, so times are kept and only the display drops them. Cells that are not dates get no style-name and look as they did before. I also want the XmlWriter to close the stream under it when it is disposed. With ZipArchiveMode.Create only one entry can be open at a time, so I set CloseOutput = true. I still need to check how the entry streams are opened and disposed around each writer, in case something already closes them, so that closing twice does no harm.

A test should export a list with a date column, open the zip, parse content.xml and check three things. The date cell should reference a style whose data-style-name points to a date-style with long year, month and day parts separated by "-". The office:date-value should be unchanged. Non-date cells should have no style-name. It should also check that the archive and every entry can be read back.